The ticketing service code refers to user error codes by names that the shared user error enum does not define. Examples are None, Null, EmailTaken, PasswordInsecure, UsernameTaken and a run of Invalid_* and InternalErrorInvoice*TooLong names. The service therefore cannot compile against the shared contracts. The enum needs to accept those names without changing the meaning of the codes it already has.

The enum ends at InvalidSalutation = 64 and has NoError as its success member. The ticketing service (034 TicketingService/) names codes this enum does not have. Where the service's name means the same thing as an existing code, I make it an alias: None and Null both equal NoError, so code that compares against "no error" behaves the same whichever name it uses. The remaining names have no clear counterpart here. I give them fresh values starting at 100, counting up in declaration order. That keeps them well clear of the existing range ending at 64, so none of them can collide with a real code. I am doing the same thing in the sibling enums elsewhere: address, purchase, payment and cache status.

I am not mapping guesses. For example, I could point Invalid_LongFirstName at an existing length error, but the shapes are different and I can't confirm they mean the same, so a new value is the safer choice. One edge case matters. Because None and Null equal NoError, reflection and ToString on a zero value may return any of the three names. Code that switches on the enum can't list aliases as separate cases, so those switches in the service still need a look. A test should pin down two things: that None and Null equal NoError, and that every new member is at least 100 and distinct from every pre-existing value.